The code that shows an upgrade's increase over its parent upgrade no longer compiles. The conditional that picks a base-upgrade parent or a weapon-upgrade parent has no common type. It needs to build again, with the shown increase unchanged for both kinds of upgrade.

The parent lookup is a conditional expression. When upgradeRef is a BaseUpgradeRef it calls InventoryUtils.GetBaseUpgradeParent; otherwise it calls GetWeaponUpgradeParent. The result is stored in an UpgradeRef. C# needs one branch of a conditional to convert to the other's type, and the declared target type does not count. So if the two lookups return sibling types, probably BaseUpgradeRef and WeaponUpgradeRef, the expression fails to compile. I suspect the weapon-upgrade lookup now returns the specific type, since the weapon descriptor works with WeaponUpgradeRef lists. That still needs a check.

The smallest fix is to cast the first branch to UpgradeRef. The weapon branch then converts implicitly, so I don't need to split this into an if/else. Behaviour stays as it is, including the existing path where a ref that is neither kind reaches GetWeaponUpgradeParent as null. A test should pin down the shown values for both base and weapon upgrades. A value of 15 with a parent at 10 should show 5, and an upgrade with no parent should show its full value.